The serial speed enum member `SerialPowerNetSpeed.TenMiliSecondReceiveSleep` misspells "milli". It is a public name that users type, and the typo looks sloppy and is hard to find by searching for the correct spelling. Rename it to `TenMilliSecondReceiveSleep` so the public API spells it correctly, and update every place in the library that refers to it.

The enum `SerialPowerNetSpeed` currently declares `Fast` and `TenMiliSecondReceiveSleep`. In this config class the misspelled member is used in three places: the `defaultSpeed` field initializer, the reset method that restores `defaultSpeed` and `defaultRetries = 3` and clears `Settings`, and `ToSpeed`, which maps `slowSpeed == true` to it. The settings type also has a `DefaultSpeedConst` that uses the same member. Its comment says ConfigManager repeats these defaults in its own fields and in ResetToDefault, and that all of them must change together. So I rename the member in the enum and in all four references together, or the build breaks. I could keep the old name as an `[Obsolete]` alias with the same value, which would spare external callers a break. I am choosing a straight rename for a clean API, but it is a breaking change for code that refers to the old name, so it should be noted for consumers.

The underlying value stays 1, because the member keeps its position after `Fast`. Anything stored as a number still works. Anything serialized by name, such as config files or JSON, probably needs checking. I still need to search the rest of the project for other uses. A test should assert that `true.ToSpeed()` returns the renamed member, that the default after reset equals `DefaultSpeedConst`, and that the numeric value is unchanged.